Two regressions in the mid-quest tests. If a dialogue line is requested while another is still on screen, the new one should wait until the current line has faded out rather than cutting it off. And a character whose pose is restored from a story frame before its Start should still end up in that pose.

The dialogue test already checks a sequence of "shown", "visible", "hiding" and "gone" events across two lines. It does not cover a request that arrives while a line is held. I extend it. DisplayDialogue("Three", 1f) runs for 2.5 seconds, then DisplayDialogue("Four", 1f) is requested. After 0.3 more seconds the label must still read "Three" at full alpha. After a further 2.7 seconds it must read "Four" at full alpha. The probable cause is that MQInspectorTextBehaviour replaces the text immediately on a new call. A request during the hold therefore has to be deferred until the current line's hide finishes.

For the character test, I simulate what a story frame does. I call TrackableFieldUpdated("_animationName", "Sitting") through the MQSBTrackableCallback interface on Rose's MQCharacter before the frames run, so the update lands before her Start. The animator should then settle on "Sitting". If Start probably resets the pose to a default, it needs to respect an animation name that was restored beforehand. I still need to check how MQCharacter's Start sets the animator state.